The UI tests for the user-field screen and the patrimony search only check that things open and don't error. The user-field test adds a field and removes it, but never edits it. So nothing confirms that a description typed on the edit ("Atualizar") dialog is actually saved. The patrimony test never checks that the Rastreabilidade page lists a real movement. It only runs the search on the asset page. I want both tests to use real data: edit a field's description and confirm it is stored, and confirm that a returned serial appears in the traceability grid as available. Both tests must clean up afterwards.

Today the user-field test creates a field named with a "zzt" prefix through AddField, opens UserFieldForm, selects the contract document, section and field rows, and presses btnRemove while AnsweringYes clicks Yes on any message box. It then asserts no errors and that the U_ columns are gone. The edit path, btnAdd on an existing field, is never exercised, so a regression in saving the description would pass unnoticed. The patrimony test switches between "Consulta de Patrimônio" and "Rastreabilidade". It presses cmdList only when the selected page index is 1, and keeps only the gridPatrimony data source. Nothing is known to exist for the traceability search to find, so it could return an empty grid and still pass.

For the edit, pressing btnAdd with a field selected probably opens a modal UserFieldCreationForm. The existing watcher hook in AnsweringYes runs while a modal loop is active, so that is the natural place to fill the dialog. I'll add an optional description parameter. When it is set, every open modal UserFieldCreationForm gets its editTextDesc value replaced, and its btnAdd pressed up to twice while the dialog stays visible, since a confirmation may intervene. The message-box handling and the original handler then run as before. Keeping this inside the same tick avoids a second timer mechanism. After the press, I read the stored UserFieldD through DBContractOne.GetAll and capture FieldDescription. The assertion goes after the Click call, so a failure isn't swallowed inside the form callback.

The edit screen probably needs the field's table to be registered in OUTB. So setup also inserts an OUTB row whose TableName and Descr are the field name and whose ObjectType is 0. The finally block deletes it after removing the UserFieldD. Both statements run on the UI thread through OnUi, and each lambda must return a value. That is why I chain them with && and have the SQL helper return true.

For traceability I need a real stock movement. A return (oReturns) through SboRepository puts a fresh "T40-" serial of MAT001 for C0001 into warehouse 01. Then I copy DistNumber into MnfSerial in OSRN and IntrSerial into SuppSerial in OSRI, so the manufacturer-serial lookup matches the way the ERP holds it. I also register warehouse 01 in IV_C1_StockPatrimony so it counts as an asset warehouse. The test types the serial into txtSerial and presses cmdList on both pages instead of only one. It then reads grdRastreability's DataTable and expects a row whose DistNumber, dvDocEntry and StatusStock give serial, the return's DocEntry, and "Disponível".

Cleanup has to undo the document by hand, since a return can't simply be deleted through DI. That means removing ITL1 rows linked through OITL with DocType 16, then OITL, RDN1 and ORDN for the entry, then OSRQ for the serial's SysNumber, and finally OSRI, OSRN and the IV_C1_StockPatrimony row. Order matters because of the links between tables. Cleanup runs right after Click and before the assertions, so a failed assertion doesn't leave data behind. A thrown exception inside Click would still leak it, which is worth noting.

SQL must stay dialect-neutral. A small M helper returns SqlDialectFactory.Generator.ParameterMarker, and an Execute helper builds TableAdapterField parameters. Each parameter is typed Int32 for ints and String otherwise, with its ParameterName from the generator, and goes through Connection.Instance.SqlServerExecute. The tests should then pin down that the stored description equals the field name plus " editado", that removal still drops the columns, and that the returned serial appears as available in Rastreabilidade.